The project is adding a static class called FileDialog in the BriveVik.Common.Controls.FileDialogs namespace. It is the entry point for showing the program's own open dialog or the system dialog. The existing code in that namespace uses the plain name FileDialog for the WinForms base class. Once the class exists, those references become ambiguous or point at the wrong type. They still need to build and keep working.

FileDialogArgs.ApplyTo and FromWin32FileDialog take a parameter typed simply as FileDialog. Inside BriveVik.Common.Controls.FileDialogs, that name currently resolves to System.Windows.Forms.FileDialog through the using directive. The new static class of the same name in this namespace takes precedence in name lookup, so the parameter type would resolve to a static class. That does not compile, and it is not what these methods mean. The fix is to fully qualify the type as System.Windows.Forms.FileDialog. I considered renaming the new class, but callers are meant to use FileDialog.ShowOpenFileDialog by name. A using alias is the other option, but the explicit name is clearer at the few spots involved.

Behaviour does not change. ApplyTo still sets Filter before FilterIndex, and FromWin32FileDialog still yields OpenFileDialogArgs for any non-save dialog. The same qualification is needed in CommonOpenSaveLocal in the UI namespace. Other places that use the bare name probably need a look too. A build plus a test that calls ApplyTo followed by FromWin32FileDialog on a SaveFileDialog pins this down.